Batch configuration updates such as update_ycp misbehave with some input. A row whose value is null, meant to clear a field, does not go through cleanly. A batch with a malformed row, for example one carrying a field the table does not have, can be partly applied without the caller being told. A batch update should be all or nothing: valid rows, including null values, are applied together, and any bad row fails the whole request with an error while the table stays unchanged. I also want it confirmed that a user without rights on a device cannot run setup_a on it.

The helper that turns posted JSON rows into a DataTable builds its columns from the first row by calling GetType on each value. It then copies each row's values into a new DataRow. A null value makes GetType throw. A key that was not in the first row, such as an extra "note" field, makes copying the value into the DataRow throw, since no such column exists. The surrounding catch is empty, so the exception is swallowed and the helper returns whatever table it had built up to that point. For a batch like update_ycp, that probably means the rows before the failure are written and the rest are dropped, while the caller seems to get a normal result. That is how a partial update slips through silently.

I'll fix the helper rather than pre-check every action. A null value gets a column of type object and is stored as DBNull, so clearing a field becomes a valid row. The catch will rethrow instead of swallowing, so a row that does not fit makes the whole conversion fail. I could filter unknown keys or skip bad rows instead, but that would still apply part of a batch the caller believed was rejected. I still need to check how the update actions turn a thrown conversion into an error code. The tests expect 1004 here.

The test for Job16 should pin down both halves. First, a two-row update_ycp batch, where the first row sets unit to null and the second sets it to "rad", reports 2 and leaves "rad". Second, a batch whose second row carries an extra note key returns code 1004, and unit is still "rad", not the "K" from the first row. I'll also add a check that ann calling Real/setup_a on equipment 1 gets 1005, next to the existing tom cases.